When a stage is added in the battery editor, either the default type or one picked from the type dropdown, its property fields come up without their default values. Running the battery then uses values that differ from what the editor shows. A freshly added stage should start from its proper default values, for example a Cancellation Task's mixed block length, so that what the editor shows is what runs.

Right now, when stageInfo.Stage is null, the editor creates the stage with Activator.CreateInstance(types[0]). The dropdown callback does the same for types[index] before calling ShowStage. Nothing else happens to the new object. A bare constructor probably does not fill in the property defaults that the schema expects, so the shown fields and the stored values can drift apart. BatteryStageInfo already has InitializeProperties, so I'll call it right after each of the two creations. I'll keep the existing-stage path as it is, so that editing a loaded stage never overwrites its saved values. The alternative is to do this inside each stage's constructor, but that would also run during deserialization and could clobber saved data. I still need to check that InitializeProperties is harmless when called on a stage that is already fresh.

A test should add a Cancellation Task and pick Letters. It should then see "Mixed Block Length" at 210 and check that running the rows uses those values. Separately, the startup should load saved batteries, so a battery saved in one run is listed by Manage in the next and runs.